On the Invest tab, the self-directed trading account's orders page lists each order, but tapping an order does nothing. Users should be able to open an order and see its details: the instrument's name, the number of shares, the price per share, the total cost and the order type, with each detail shown once. The mobile end-to-end test should cover this path from the orders page into the details page. The stock search should still open from the orders page after coming back.

On the orders page's view model, `OnGoToDetailsCommand` has a private getter and is never assigned, so an order row has nothing to run when tapped. The details helper's `GoToDetailsAsync` also builds its model only from the activity row's fields: `Title`, `Subtitle`, `RelatedSymbol`, `TransactionAmount` and `FilterDates`. An order row probably leaves most of these empty and carries the data on its `Order` instead. The details view model looks the instrument up through `IdentifierValue`, which the helper never sets, so the name lookup has no key. I will make the command's getter public and assign it next to the search command, going through `_investmentItemDetailsHelper.Account(_account)`. I am reusing the existing helper rather than writing a separate order page because the transaction details page already shows these fields. In the helper, the symbol and identifier and the category description fall back to the order when the row's value is null, and the quantity, expected price, order type and reference come from the order. The amount becomes quantity times expected price, and the date becomes the order's created date. Plain activity rows keep their current values when `Order` is null.

In the details view model, rows are added through the `_transactionDetails` field after a new collection is assigned through the property. I will keep the freshly assigned collection in a local and add to that, so each load fills exactly the instance it just bound. This matters if loads overlap or the field is not the same instance the view sees, which could duplicate rows. I think that is probably why the instrument name could appear more than once.

In the test, I tap KVX, wait for the "Limit" label, capture the screen, then go back. I assert that the last details screen has exactly one line ending in the "Kovex Sample Industries" label, plus "$20.00" and "$100.00". The search step will now wait for the "(KVX)" label instead of the name. The name now also appears on the details page, so waiting for it alone is probably too loose.